The save/restore state types used by game objects are being renamed from LudeoStateObject and LudeoStateObjectRestore to TorritroStateObject and TorritroStateObjectRestore. The animator-driven object's overrides still use the old names, so they no longer match the base signatures and the project fails to build. They need to use the new types.

This class overrides SetSaveState and RestoreState. SetSaveState writes loop_times and the current animator state, including whether it loops, via SetAttribute. RestoreState reads the values back with TryGetAttribute. Both take the old Ludeo-named parameter types. The base class probably now declares these virtuals with the Torritro-named types. If so, an override with the old parameter type matches nothing and fails to compile, and that blocks every object in the project, not just this one.

The fix is only to change the two parameter types. The bodies and attribute keys stay as they are, so saved data keeps the same shape. Adding an alias or shim for the old names would leave two names for one concept, so I'll rename directly, as the other Solvenex classes are doing. Some files use the DrareRix-qualified form and this one uses the unqualified name. That probably works through an existing using directive, but it is worth confirming. After the rename, a save-then-restore round trip should still bring back loop_times and the animator state.